The log viewer method keeps its Modbus exception descriptions in a local string array named `str8`. The name reads like a leftover byte buffer, sitting next to `val8`. It does not tell a reader that the array maps exception codes to messages such as "Illegal Function" or "Connection Error". The array should have a name that says what it holds, so the two places that decode error records are easy to follow. Behaviour and output must stay exactly the same. This is part of a wider tidy-up of unclear local names in the tool.

The method clears `Log_dataGridView` and then parses `recv_buf`. In two separate places it handles records where `len == 15`. There, it takes the byte at `recv_buf[sindex]` and looks it up in the local `str8` array when the byte is below `str8.Length`. Otherwise it falls back to showing the byte as two hex digits. The array holds the texts from "Illegal Function" to "Connection Error", with an empty string at index 0. The name `str8` suggests a byte-sized string buffer and sits awkwardly beside `val8`. A reader has to look at the contents to learn that it is an error-code table.

I'm renaming it to `error_msg` and updating both lookups. I considered moving the table to a static readonly field or an enum. That would widen the change beyond this one method, though, and the aim is only readability. A plain local rename keeps the scope and allocation pattern as they are. It also matches the other renames in this clean-up: `gb` becomes `dgv`, `objWriter` becomes `SaveOpen`, and the pointless `toolTip` alias is dropped.

The bounds check must stay as it is: a strict less-than against the array length, with the hex fallback for codes past the end. Index 0 must still give the empty string. Nothing else in the method refers to `str8`, as far as I can tell, but I'll search to be sure it builds. A test should feed both parsing paths with a `len == 15` record. It should cover a known code (for example 2 giving "Illegal Data Address"), code 0, and a code at or above the table length, and check that the hex text is unchanged.